The reconciliation data-set code in the data model's abstract layer still depends on the reports namespace just to get at message constants. That namespace should no longer be needed here. The reconciliation DataSet and DataTable must keep their current names so report consumers see no difference.

Today the file imports EzBankRec.DataModel.Reports and builds the reconciliation DataSet and DataTable from an unqualified Messages.DataSetRecon and Messages.DataSetTableRecon. The file also imports EzBankRec.Common.Descriptor and several EvtaNex namespaces. EvtaNex has its own Messages class, which the other files reach as EvtaNex.Common.Descriptor.Messages. So an unqualified Messages depends on which imports happen to be in scope, and it probably becomes unclear or ambiguous once the reports import goes. Whether the reports namespace also defines a Messages type still needs a look.

I will drop the reports using and spell out EzBankRec.Common.Descriptor.Messages for both names. A using alias would also work, but full qualification is the style the neighbouring files already use for the EvtaNex messages, and it cannot be shadowed later. Before that, I need to check that nothing else in this file still uses a type from the reports namespace, or the build breaks. A test should confirm that the produced DataSet and its table still carry the DataSetRecon and DataSetTableRecon names.